The condition handlers in `ConditionalButton` are hard to read. `HandleConditionFullfilledEvent` and `HandleConditionFailedEvent` use locals named `flag` and `num`, so it is not obvious that one holds "the chain is fulfilled" and the other is the position of the reporting condition in `buttonConditions`. I want these locals to have names that say what they hold. Button behaviour under OR and AND merging, and the immediate button-up, must not change.

Both handlers start by finding the reporting async condition with `Array.IndexOf(buttonConditions, buttonCondition)`. In the fulfilled handler, OR marks the result true. AND marks it true when the index is not below `buttonConditions.Length - 1` or when the entry at that index is a `ButtonConditionAsync`. Otherwise it calls `TryFullfill` on the next index. If the result is true and `conditionFullfiledAction` is `Immediate`, it calls `base.OnButtonUp()`. In the failed handler, OR calls `TryFullfill` on the next index only when the index is below `Length - 1`. The logic is short, but `flag` and `num` hide its meaning. I'll rename them to `fulfilled` and `conditionIndex` and leave every expression as it is.

I'm limiting this to the locals. The misspelled names, such as `TryFullfill`, `conditionFullfiledAction` and the handler names themselves, are members or types that other code probably uses, so renaming them would spread the change beyond this file. I'm not touching the AND expression either. Since the argument is already a `ButtonConditionAsync`, its type check looks like it may always hold. And an index of -1 from `IndexOf` would go negative, or to zero after `+ 1`, in both handlers. Both points deserve a separate look rather than a quiet behaviour change here. No other code needs updating. Existing tests for OR and AND chains and for the immediate `OnButtonUp` should still pass without changes, and that is what confirms the rename is behaviour-neutral.